Two map behaviours need to be covered by the end-to-end map jobs. When a river (河流) is placed as a ground feature (地物) through 定位打点 with 原地定位, the phone should ask for the river's width (河流宽度) before saving. After that first placement, a second 定位打点 at a new GPS fix should still work, and choosing 杆塔 should open that pole's detail page. The scripted route to Z1001 also no longer matches the reworked project list and has to follow it again.

Every map job starts from OpenZ1001: login, then fixed taps on the project list to fetch the list, select the zone, confirm and open it. The download flow now works per project. The download test ticks P1001 and expects both of its free zones, 东山镇1号台区 and 秣陵街道3号台区, and the list pages five at a time. So the view indices on that screen have probably moved. The old sequence of 4, 11, 16, 10 would land on the wrong views. From the neighbouring download test I take the new position as 18 for confirm, with 13 for select and 11 to open the zone. The path stays one fixed tap script, the same style the other jobs use, so no extra helper is needed.

For the new job I run on a fresh phone against a fresh server. I set a GPS fix, open 定位打点, pick 原地定位 and 地物, then choose 河流. The output after that pick must contain the entry prompt 河流宽度. I save, move the GPS, and place again. The second 定位打点 menu appears at shifted indices, because the earlier menu stays open and its views remain in the tree. That explains the picks at 20 and 21 and the final tap at 23. The assertion that pins the second half is that RodDetailPage is shown after that last tap. If the river prompt or the reopened menu regresses, the indices drift and this job fails.